When a multi-register write over Modbus TCP gets no reply, or the device answers with an error, the write loop keeps sleeping and never returns, which hangs the workbench. Separately, a synchronous connect reports failure even when it succeeded. Writes should give up instead of spinning forever, and a successful sync connect should report success.

In the register-write loop I send one WriteSingleRegister only when responseCounter is zero or has grown past prevCount. Otherwise I just Thread.Sleep(10) and check again. If the device never answers, or answers with an exception, responseCounter never moves and the do/while never exits, because currAdd stops advancing. The loop needs an exit. I'll keep a waitCount that resets to zero every time a register is sent and goes up on each idle pass. The loop returns once errorCounter is above zero or waitCount reaches myTimeout. That keeps the existing pacing on responses and avoids a timer or a different async model. Since each idle pass sleeps 10 ms, myTimeout here counts passes, not milliseconds. I should probably check how myTimeout is set elsewhere to confirm that scale is acceptable. A test should confirm that a silent device makes the call return and that an error response stops it early.

The sync connect branch sets TcpRtuWrap.isConnected but leaves the local success flag untouched, so the method probably reports failure after a good connection. I'll assign success alongside isConnected.